Saving a web API entity fails to persist its settings or token child when that child has never been stored. This happens, for example, after a user change, when no token exists yet and a new one is attached. The save should store such new children, not only update existing ones, so that settings and tokens are not silently lost.

The save routine for the web API entity sets AppSpedWebApiEntityId on the settings child and on the token child, and then always calls Update on the matching DAL. A child that was built in memory and never stored still has EvlaTecId 0. Updating it probably matches no row, so nothing is written. This now matters because the BLL may take the whole token entity from the fetched web API when the current one is null, which happens after a change of user. That token may not exist in the local database yet.

I branch on EvlaTecId == 0 for each child. A zero id calls Create, and any other id keeps the current Update call. I do this here rather than through an upsert in the DALs because the id check is cheap and stays local. I still need to confirm that Create assigns the new id back to the entity, so that later saves update it. Tests should cover a save with a new token (id 0), which must create a row linked to the parent, and a save with an existing token, which must still update. The same two cases apply to settings.